List windows opened with a one-word list name get a bare title. For example, opening the "All" attachments list gives a window titled just "All", which says nothing about what is listed. Such windows should read like "All Attachments", naming the object they list.

SetTitle currently gives "<Object> List" when ListName is null or "List". Any other name is passed through CamelCaseToDisplay and used as it is. That works for multi-word names like "MyOnCalls", which become "My On Calls". A one-word name like "All" stays "All", and the object gets lost from the title. I want to keep both existing behaviours and only enrich the one-word case. So I convert the name first. If the result contains a space, I use it unchanged. Otherwise I append the displayed object name with an "s", which gives "All Attachments" or "All Incident Reports". Checking for a space after conversion, not before, is what lets camel-cased names count as multi-word. The naive "s" plural will be wrong for irregular object names, which is worth a later look.

Tests locate windows by their title, so the attachments test must now open the "All Attachments" window rather than "All". Other tests or callers that look up one-word list titles probably need the same update. The test should pin down the new title, and through it that the all-attachments grid still shows both users' rows.